The edition profile class ProductRes is defined twice in the same namespace. One copy uses virtual getters with "show everything" defaults. The other derives from a different base and lets edition constructors set the flags, leaving them false, 0 or null when unset. The teacher class ProductRes_t_common is also split this way. The two copies collide, so the edition code cannot be compiled as one project. I want a single profile type per class that keeps the shown-by-default behaviour and the homework style and date rewording rule, and that still lets both override-style and constructor-style editions adjust it.

Today this file's ProductRes is a plain class implementing IProductRes and IProductClass. Every setting is a virtual getter returning a fixed value: the bookshop and shelf visibility flags return true, btnNavNormalForColor returns "#564d44", HomeWorkStyle returns "", and ClassDisReplace returns its input unchanged. Another file declares a second ProductRes in the same namespace, deriving from BasicProductClass. There the same flags are non-virtual properties with protected setters that edition constructors assign, and anything unassigned keeps its default. That second class also holds the debug-dependent HomeWorkStyle and a ClassDisReplace that rewrites one reldate pattern. ProductRes_t_common has the same split: one copy overrides getters, and another sets values in its constructor.

Two full class declarations of one name cannot coexist, so I make both halves partial and give each member a single home. The visibility flags and btnNavNormalForColor have to serve both edition styles. I turn them into virtual auto-properties with a protected setter and an initializer, true for the flags and "#564d44" for the colour. Getter-only overrides still compile against these, and constructor assignments in ProductRes_t_common still work. HomeWorkStyle and ClassDisReplace stay only in the other part, now made virtual so existing overrides keep working, and I drop their simpler copies here. The other part also loses its BasicProductClass base, its duplicated property block and BlackBordEXEName and ImportToolEXEName. The teacher part loses its BlackBordEXEName override. I still need to confirm that a single declaration of those executable names survives somewhere in the merged classes. Parts of a partial class that name a base must all name the same one, so keeping BasicProductClass would have forced them to agree on it. Picking one defaults scheme is simpler.

The defaults change for constructor-style editions. Before, an unset flag was false. Now it is true, so any constructor that relied on the implicit false has to set that flag explicitly. I should check every such constructor. HomeWorkStyle now yields "0" in debug builds rather than the flat "", and callers must treat "" as its own case. ClassDisReplace no longer passes text straight through: it replaces the pattern and throws on a null argument. Callers that might pass null need a look. One more edge case matters when a subclass overrides a getter and also assigns the same property in its constructor. The assignment writes the base backing field, but reads go through the override, so the assignment is silently ignored.

Beyond these two files, any other use of BasicProductClass members through ProductRes needs checking. Any interface member that only the removed block satisfied must be satisfied by some remaining part, probably this file.

Tests should pin down several behaviours. A bare ProductRes reports true for every bookshop and shelf flag and "#564d44" for btnNavNormalForColor. ProductRes_t_common's constructor assignments show through those properties. A getter override still wins. HomeWorkStyle gives "0" in debug builds and "" otherwise. ClassDisReplace rewrites the exact prefixed pattern and leaves other text alone.